The throttled task scheduler misbehaves when callers queue work from several threads, or when an operation fails or is cancelled. Two concurrent QueueTask calls can both see no current operation and both start it. A throwing operation kills the processing loop, so later queued work never runs. After a cancel, an old loop can keep executing or promoting work that now belongs to a new loop. The scheduler needs to run queued operations reliably, one at a time, under all three of these conditions.

Right now QueueTask checks whether CurrentOperation is null and sets it without any lock. Two threads can pass that check together, each install an operation, and each call Start. The loop in Start reads CurrentOperation again every iteration, so a different thread can swap the current operation between the await and the promotion. If Item1() throws, nothing catches it, so StartNextTask never runs. Running stays true and the waiting work is stranded.

I'll add one lock object, _sync, around both the null check in QueueTask and the promote step in the loop. The existing per-field mutexes guard single properties, not the check-then-act sequence, so adding another one of those would not close the race. Inside Start, the loop captures the operation it owns in a local and awaits that local instead of re-reading the property. After the await, and under _sync, it compares CurrentOperation with its local. If they differ, a cancel or a new loop has taken over, and this loop breaks without touching Running. Otherwise it promotes the next task and takes the new current operation as its own. I'll swallow exceptions from the operation so that one failure does not stop the queue.

I'm not awaiting inside the lock, which matters. Tests should pin down four things: concurrent QueueTask calls start only one loop, a throwing operation still lets the next queued one run, a loop that was superseded by a cancel exits without promoting anything, and Running goes false once the queue drains. I still need to check how the cancel path resets CurrentOperation, and whether it should take _sync too.